The user home page opens with an empty plans list. It has no view model behind it, and the list has no templates for group headers, items or footers. The page should load the user's plans when it initializes and show them grouped, so users can see their plans on the home screen.

Right now the `UserHomePage` constructor only calls `InitializeComponent`. Nothing sets a `BindingContext`, and `lvwPlans` has no header, item or footer templates, so there is nothing to render. The partial class already has `CreatePlanGroupTemplate`. The nested builder class `ex` produces the task cards, and I will give it a `root` field pointing back at the page. So in the constructor I will assign `CreatePlanGroupTemplate()` to `GroupHeaderTemplate` and a `DataTemplate` built from `ex.LoadDataTemplate` to `ItemTemplate`. I also need to set `GroupFooterTemplate`, which probably comes from the page's XAML resources; I still need to confirm it exists. Templates are cheap and don't depend on data, so they belong in the constructor.

Data loading goes in the async `DoInitialize` override from `BaseContentPage` rather than the constructor, because a constructor can't await `Init()`. There I create `UserHomeViewModel` with `PlanServices` and `Navigation`, bind it, and await `Init`. That view model now lives in `zenvevan.ViewModels`, so the using directive changes to match. `XamlCompilation` is declared on more than one partial declaration, so I will keep it on this one and remove it from the other. A test should check that `BindingContext` is a `UserHomeViewModel` after initialization and that `lvwPlans` has all three templates set.